The logging utilities leak resources and carry an overflow risk. The WMI searchers used to list printers and count print jobs are never disposed. In the print-job path the collection is disposed only when the loop finishes without an exception. The folder-size check computes its byte limit in int arithmetic, so a large megabyte setting can overflow before it is widened to long. All of these should be released reliably and compute the limit correctly, because the code runs repeatedly in a long-lived process.

In the printer-listing method the ManagementObjectSearcher is created as a plain local. Only the collection from searcher.Get() sits in a using block, so the searcher itself is never disposed. The print-job counter is worse. Neither objDevs nor printerJobCollection is in a using block, and printerJobCollection.Dispose() is called only after the foreach completes. Any exception inside the loop skips it, and the catch swallows errors. I'll wrap both searchers and the job collection in stacked using statements and drop the manual Dispose call, so cleanup happens on every path without adding a finally block. The same unguarded searcher pattern exists in another file and needs the same fix. The individual ManagementObject items enumerated in the loops still aren't disposed, and that probably deserves a separate look.

For the size check, SizeLimitMB * 1000000 is evaluated as an int and only then widened to long. The current comment claims 2000 still fits, but anything above roughly 2147 megabytes wraps around. A negative limit would then make folderSize >= limit always true and raise the warning spuriously. Making the literal 1000000L promotes the multiplication to long. I'll keep the >= comparison and the swallow-errors behaviour exactly as they are. A test should pin down that a limit of 10 gives 10,000,000 bytes, that a value above 2147 no longer goes negative, and that reaching the limit exactly still triggers the warning.